Across the PrizmApplication forms, source files carry many using directives for namespaces they no longer reference. This produces compiler and IDE noise and hides which dependencies each file actually has. Each file should import only the namespaces it really uses, and everything should still build.

This file imports Garnoria.Data.Numerics, Garnoria.Net.Server, Garnoria.Utilities.Interpolation and Garnoria.Utilities.LensCalibration. As far as I can tell, nothing in its body uses a type from them. The same stale imports appear throughout the forms project, probably left behind as code moved. The cleanest fix is to drop the unused directives file by file rather than write project-wide global usings, because that keeps each file's real dependencies visible. I keep Garnoria.Utilities, System.Numerics and the device and net namespaces that are still in use.

The risk is an extension method or a type whose only link to this file is one of these namespaces. The build is the check. Elsewhere, one file needs Garnoria.Utilities added, so trimming can expose a missing import. A clean compile with no new errors or warnings is the test to pin down. Behaviour should be unchanged.